The corner indicator painted in the text view's 17x17 corner leaks GDI handles. Every paint creates a new bitmap and a new graphics object for the off-screen layer, and another graphics object for the edit pane window, and none of them is ever released. In long editing sessions the GDI object count keeps climbing. Painting should release these resources so the count stays flat.

Right now the paint path assigns a fresh `Bitmap` and a `Graphics.FromImage` to `_MemoryBitmap` and `_Graphics` on every paint. The comment even says they are never disposed. The old objects are just dropped and left to the finalizer, which on a busy UI thread can lag far behind the GDI handle limit. Separately, the method that copies the layer to the screen calls `Graphics.FromHwnd` on `VsEditPane`, uses it for one `DrawImage`, and abandons it.

The fields are reused on the next paint, so I keep them as fields. Before reallocating, I dispose the previous `_Graphics` first and then `_MemoryBitmap`, because the graphics object draws onto the bitmap and should go before it. Both need null checks for the first paint. I'm not caching a single bitmap across paints. That would be a larger behavioural change and would need checks that the size and background colour stay valid.

The window graphics is purely local, so a `using` block around the `DrawImage` call is the natural fit. The early return on an empty `rectLayer` comes before the `FromHwnd` call, so no handle is created on that path. The top margin layer has the same `FromHwnd` leak in `CreateDrawingContext`. There the graphics is handed to a `GdiDrawingSurfaceContext` whose lifetime I don't control, so I'll hold it in a field and dispose the previous one on the next call.

A test should repeat paints and assert that the process GDI object count stays bounded.